Rain gauge frames received by the RFXCom receiver are not turned into a proper rain reading, so the rain rate from outdoor rain sensors never shows up as a usable value. Such a frame should decode as a rain message that carries its rate in mm/h.

The RFXCom wrapper builds frames from the bytes it is fed through ProcessReceivedChar. The first byte is the length, here 0x0B, and the second is the packet type, here 0x55. Once a frame is complete, the wrapper hands the decoded message to listeners registered with RegisterRawEventListener. Lighting and wind frames already decode this way. A rain frame probably either has no decoder for its packet type or is decoded with its fields misread, so listeners get no RainMessage and no sensible RainRate. I want to fix it in the decoding step, the same way the other sensor types are handled, and not special-case rain anywhere downstream. The rate and the running total sit in separate fields of the frame, and the total is kept in tenths of a millimetre, so the two must not be mixed up.

A test should feed one rain frame byte by byte: subtype 1, ID 0x1234, 5 mm/h, and 25.6 mm in all. It should then check that the decoded message is a RainMessage and that Raw["RainRate"] reads "5 mm/h". It could also check the total, to catch an offset mistake.